When an OrderDetail's OrderAddOns collection is replaced, for example by deserialization or a deep copy, changes to the new add-ons no longer update the detail's computed values. OrderDetail also overrides Equals without a matching hash code, so hashed collections misbehave.

Right now the constructor creates a TrulyObservableCollection and subscribes OrderAddOns_ItemChanged to its ItemChanged event. The OrderAddOns setter just stores the new value and raises OnPropertyChanged. Once anything assigns a different collection, the handler stays attached to the discarded one. Edits to the new collection never reach OrderAddOns_ItemChanged, and whatever it recomputes is left out of date. I'll move the wiring into the setter. It unsubscribes from the old collection if there is one, subscribes to the new one when it isn't null, and calls the handler once so the values match the new contents right away. The setter then covers the constructor's assignment too, so that separate subscription goes away. Null has to be allowed on both sides.

Equals is overridden, but GetHashCode isn't. I'll hash on Id, and fall back to base.GetHashCode when Id is 0, since unsaved details all share that value. Order and the other entities need the same treatment. A test should assign a new collection, edit an add-on, and check that the detail recalculates. It should also check that editing the old collection no longer has any effect.